When a particle effect's playback speed is scaled, the start delay speeds up in the wrong direction: a faster speed makes the delay longer instead of shorter. Also, an effect that has both a repeat count and a duration starts two competing end checks. Both should behave consistently.

The speed-scaling loop multiplies each particle system's startDelay by 播放速度. For startLifetime, the loop already uses 1/播放速度, and a delay is a duration just like a lifetime. So at speed 2 the delay doubles when it should halve. I'll scale startDelay by 1/播放速度 to match startLifetime. I'm leaving emissionRate, startSpeed and time multiplied by the speed as they are. A zero speed would already break the lifetime scaling, so this adds no new failure. A test should check that speed 2 halves the start delay.

In both places that set up the end checks, the duration check is a separate if. An effect that takes the branch starting DoCheckTimesOvered, and also has 播放时长 above 0.033f, gets DoCheckTimeouted too, so two coroutines race to end it. Making the duration check an else if gives the first branch priority and leaves only one watcher. A test should confirm that only the times-overed coroutine runs when both conditions hold.